The miss-count scan over the circular log buffer has a leftover post-loop check in both the non-wrapped and wrapped branches. It tries to close a run that opens on the last slot, but the loop already closes such runs, so the check can never fire. Remove the dead fallback so the scan logic is easier to follow and trust.

After the scan loop in the loopFlag == 0 branch, and again in the loopFlag > 0 branch, there is a check: if startIndex != -1, endIndex == -1 and startIndex == capacity, then set endIndex and call getMissCount for that single slot. The comment above the first copy already says the loop closes every run, including one that opens on the last slot, so startIndex is -1 at that point. In the wrapped branch the break path also resets startIndex to -1. So both checks are dead code. They suggest that a run on the final slot could be missed, which misleads anyone reading or changing the loop.

I am removing both blocks rather than fixing their conditions, because the loop already reports every run. I keep the reset of startIndex before the head part of a wrapped log is scanned from slot 1. A test should pin down that a gap at slot capacity, in both wrapped and non-wrapped logs, is counted exactly once.